The blue channel on our colour types is exposed under the unclear name `dmm`, while red, green and alpha read as R, G and A. Callers should reach blue as `B` so colour code is consistent and readable, with rendering unchanged.

Here, the task list builds a fresh ColourRGBA from CompletedTaskColour or NextTaskColour. It copies R, G and `dmm` and multiplies only the alpha by textAlpha. The blue field is being renamed to `B` on the colour type, so every read of `dmm` has to follow or the build breaks. That includes these two task-list branches, the text renderer's colour setters, the particle colour update and quad colouring, the edit box caret and the typing cursor. Other call sites probably exist too, and a project-wide search for `dmm` needs to confirm none are left.

I am doing a straight rename, not keeping `dmm` and adding a `B` alias. Two names for one channel would let the inconsistency spread. Behaviour must not change: same channel order, and alpha still scaled by textAlpha. A test should pin down that the task text colour keeps its base RGB with alpha equal to the base alpha times textAlpha, for both completed and next tasks.